On a family's case file, two tabs fail to save. On the family fee tab, posting a payment plan date does not store it as a date. On the social worker tab, a family that has no social worker record yet gets nothing back. The tabs should save their fields, and the worker record should be created on the first save. CalWORKs dates should also be covered, so case managers can rely on all three tabs.

In FamilyController's family fee update, PaymentPlanDate is set straight from Utilities.DefaultIfEmpty(familyFee("PaymentPlanDate"), Nothing). That passes the raw posted form value, or Nothing, into a date property, so the string probably never turns into a real date. I want an empty post to keep clearing the field. Otherwise the posted text should be converted with CDate into a Date?. I'll keep DefaultIfEmpty as the emptiness check and do the conversion inside an If, rather than touch what that helper returns. In the social worker update, FamilyRepository.FamilySocialWorker(ID) probably returns Nothing for a family with no worker yet, and the rest of the action has nothing to fill in. Falling back to a new FamilySocialWorker whose Family is the loaded _Family lets the first save create the record.

The test should add a fresh family and post CalWORKs with a cash aid term date of 06/30/2026. It then checks that the response renders 6/30/2026. It should post a payment plan date and read it back from the FamilyFee page as 4/1/2026. It should post a unique worker name and the phone 555-123-4567, then check that the SocialWorker page shows both the name and the digits-only 5551234567.